When a dynamic query for editor resource platforms fails, the generated data-access method emails the error and the SQL. It then returns an empty collection, so callers cannot tell a broken query from one that matched nothing. Failures should reach the caller as exceptions, and the email alert should still be sent.

Right now the catch block in this method calls CUtils.SendEmail with the exception text and queryAction.ToSQL(). It then swallows the exception, so control falls through to the final return of a new, empty CEEditorResourcePlatforms. That fallback exists for actions that are not queries on this entity. Because failed queries land there too, every caller treats a SQL error as "no rows". I want to keep the email, since it carries the generated SQL and is useful for diagnosis, and then rethrow with a bare throw so the original stack trace survives. Wrapping the exception or returning null would hide the cause or change the never-null contract.

The same pattern exists in the sibling generated data-access classes, so they all need the same edit and updated comments. The comment near the return also has to stop saying failed queries end up there. Callers that relied on silently getting an empty list probably need a look. A test should check that a failing query throws and still sends the alert, and that a non-query action still returns an empty collection rather than null.